The view model in Modules.VROAModule.ViewModels should build cleanly again now that related VROA module files are being reworked. Its references to InputType should unambiguously mean the enum in Common.Interfaces.Enums, and imports the file no longer needs should be dropped.

The file imports a long list of namespaces, including Common.Presentation.Common and Common.Settings.Helpers. With the surrounding VROA files being reworked, and several of them now relying on Common.Interfaces.Enums, the bare name InputType in this file probably no longer resolves to a single type. Another imported namespace likely also declares an InputType, which would give an ambiguous reference or silently pick the wrong type. I will alias InputType to Common.Interfaces.Enums.InputType. That pins the meaning in one place without qualifying every use and without reordering or dropping imports that other names still need.

The two presentation and settings imports look unused now, so I will remove them. I still need to check that nothing left in the file, such as a helper, extension method or converter, comes from those namespaces. If something does, removing the import breaks the build in a way that is easy to miss. The check is that the module compiles, and that every switch or comparison on InputType in this view model binds to the Common.Interfaces.Enums enum. It must not bind to a same-named type from another namespace.